The desktop client's view model for the flight-assistance panel does not compile. Several handlers (takeoff, return-to-home, wayline reload and restore, preset action menus, patrol, transfer pin, craft model reading, wayline import and others) call members that exist nowhere in the repository. The copter selection handler also compares the copter state against a warning value of a different type. I want the project to build again without losing the unfinished flight-control code, so it can be restored once the missing pieces land. Selecting a copter must keep showing its home marker exactly as before.

Right now this view model mixes handlers that work with a block of flight-assistance handlers that reference members the solution does not define. Examples are the takeoff flow with mode switching, `ReturnToHomeDirectly`, `ReloadWayline` and `RestoreWayline`, `CirclePatrol`, `StartSweepAndSpraySimulation`, `TransferPin`, `ReadCraftModel`, `ImportWayLine`, `ReadWayLinePoolFromCopter` and `ClearLastExceptionAndCancel`. Each carries `MethodImpl(MethodImplOptions.NoInlining)` and most are `async void`. Nothing in the project calls them, but the compiler still has to bind their bodies, so the whole assembly fails to build. Separately, the `SelectionChanged` logic compares `et.Copter.State` with `Copters.Exceptions.WarningType.InvalidWarningStatus`, which is probably a different type from whatever `State` returns, so that comparison does not type-check either.

I see two kinds of fix. I could delete the dead handlers, but they hold real intent (mode switching before takeoff, wayline restore messages, favourite-waypoint saving) and the missing members are expected to arrive later. I could also write stub members on the copter classes just to satisfy the compiler, but that invents behaviour such as `GetCraftModel` or `ReturnBackAsync` that would look real and could be wired up by mistake. The cleaner choice is to leave the bodies untouched and wrap each one in a preprocessor guard on a symbol that no configuration defines. The code stays in the file, does not compile, and comes back when someone defines the symbol. I wrap each method separately, with a short comment saying why, rather than one large region. That way the working handlers in between, such as `RepairWarning`, `CloseImportWayLinePopup` and the selection handler, stay outside any guard, and each parked method can be restored on its own. Each `#if` has to sit above the attribute line so the attribute goes away together with its method.

The state comparison needs a real fix, not a guard, because it runs on every selection. The state enum in `PrireRa.Copters` gains an `InvalidWarningStatus` member, and the condition compares against `CopterState.InvalidWarningStatus`. The rest of that condition stays the same: unlocked, not in the invalid-warning state, and mode not `WaitingToBeRestored`. Those still decide whether `ChangeHomeVisible(et, true)` is called. One thing to check is whether anything maps the old warning type onto the state, so that `InvalidWarningStatus` is actually reachable. If nothing ever sets it, the check is harmless but does nothing.

The riskiest assumption is "uncalled". These are private handlers with names that look like view actions, so XAML might invoke them by name through a message-attach or event-to-method convention. The compiler would not catch that. I still need to search the views for `Takeoff`, `ReturnBack`, `ShowPresetActionMenu` and the others. Any hit would fail at runtime rather than at build time. I also need to make sure no remaining method refers to a guarded one, and that types such as `CollectionWaypointViewModel`, `WayLinePool2` or `NewNameChangedEventArgs` do not become unused in a way that triggers warnings treated as errors.

Other places in the project probably have the same unbuildable references and get the same treatment. The README should record the guard symbol and what is missing, so the parked code is not forgotten.

For verification, the main check is that the solution builds cleanly in every configuration with the symbol undefined. For behaviour, a test on the selection handler should pin down that an unlocked copter whose state is not `InvalidWarningStatus` and whose mode is not `WaitingToBeRestored` gets its home marker shown. The same test should confirm that a copter in `InvalidWarningStatus`, or a locked one, does not.